FileEventArgs stores its row list in a field named products and its XML string in a field named sql, even though the constructors and the GetRows and GetXml accessors deal in rows and XML. Rename these fields so readers of the event-args class aren't misled.

Today FileEventArgs has two constructors. One takes a FileInfo and a list of column-index dictionaries called rows. The other takes an xml string. Each stores its argument in a private field whose name doesn't match: the rows go into products and the xml goes into sql. GetRows and GetXml then return those fields. Nothing in the class produces SQL, and the list is a set of rows that OnXmlProduct checks for being non-empty. The old names probably just outlived a change in what the class holds. Other classes in the project are getting the same kind of naming cleanup, such as the result variables in the XmlExtensions helpers and the conditions field in the schema loaders.

I'll rename the fields to rows and xml, matching the constructor parameters. Because the parameters share those names, the assignments need the this. qualifier, which the code already uses. The fields are private and the public surface (GetRows, GetXml, File and both constructors) keeps its signatures, so no callers should need to change. I still need to check whether other parts of the partial class refer to products or sql. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that GetRows and GetXml return exactly what each constructor was given.